The grid already lets callers add conditions that format a column's cells, but those conditions do not change what users see. A condition meant to right-align text, or to show an icon, in the cells whose row meets a formula leaves every cell looking the same. Cells whose row meets the condition should take the condition's text alignment, and should show the condition's image at the condition's image alignment. Cells whose row does not meet it keep the column's own look. Without this, any data-driven highlighting in grids is lost.

Today the cell-formatting handler resolves only value-list items: it swaps in the item's display text and marks formatting as applied. The cell-painting handler first takes the row's own cell image and falls back to the value-list item's image. If neither exists it does not draw an image. It positions any image it draws by `column.ImageAlignment` and `column.ImageVAlignment`. The conditions added through `AddColumnCondition` go into `columnConditions` and the grid is invalidated, but neither handler ever reads that list. That is why conditions have no visible effect.

The condition logic belongs with the framework ties, in the other partial part of the class, which owns `columnConditions`. I keep this file's handlers free of it by declaring two partial methods here. `OnConditionalCellFormatting` runs at the end of cell formatting, after the value-list handling. `GetConditionalCellImage` takes the image and the image alignment by ref. The implementing part walks the conditions. For a matching column it sets `CellStyle.Alignment` when `DataAlignment` has a value and `IsMetBy(row)` holds, and it sets the image and alignment when the formatting object carries an image and `IsMetBy(row)` holds. A later matching condition overrides an earlier one. In painting, the image alignment must become a local that starts as `column.ImageAlignment`, so a condition can override it. Both the horizontal switch and the TopRight check for the vertical position then read that local. `column.ImageVAlignment` still comes from the column.

Precedence matters. A row's explicit cell image wins, then the value-list image, and a condition image only fills in when both are null. Formatting runs for every formatted cell, so a condition that does not match must leave the style untouched.

A test should host a grid bound to entries and add a right-alignment condition on "Name" with `[Id] > 1`. It should force `FormattedValue` on each row and assert that row 0 is not MiddleRight while rows 1 and 2 are.